Clean up confusing names in the action-list text handler. The TextMeshProUGUI field is called `TMPro`, which shadows the TMPro namespace and forces a `global::` prefix wherever the namespace is needed. The click handler also stores the result of the link search in a variable named as if it were a character index. Rename both so the code reads correctly, with no change in behavior.

In TMPActionListHandler the private field holding the TextMeshProUGUI component is named `TMPro`. Inside the class that name hides the TMPro namespace, so OnPointerClick has to reach TMP_TextUtilities through `global::TMPro`. The field is confusing to read on its own, and the namespace workaround is fragile. The same method puts the return value of FindIntersectingLink into `charIndex`. The comment above that call says the value indexes linkInfo, with -1 meaning no link was hit, and the code then uses it to index `textInfo.linkInfo`. So the name `charIndex` describes the wrong thing.

I'll rename the field to `Text` and the local to `linkIndex`. Once the field stops shadowing the namespace, the plain `TMPro.TMP_TextUtilities` qualification resolves and `global::` can go. An alternative is to keep the field and add a namespace alias, but that leaves the odd name and the ambiguity in place. Renaming is cleaner. The field is private, so every use is in this class: Awake, the method where the text is assigned, and OnPointerClick. All of them need updating. Nothing should change at runtime. A test should check that a click on a link still resolves the same link ID, and that a click off every link, which returns -1, is still ignored.